The loan job tests cover disbursement, EMI splitting and pre-closure, but nothing checks the interest worked out on a loan's debit balance. Add a check to the existing loan scenario that sets a 12% debit rate on the loan and runs interest for 30 days from the working date. It should confirm the debit interest comes out to the expected figure and that no penal interest is charged.

The loan scenario in LoanJobTests already opens a loan, applies an EMI and asserts how it splits into InterestRecv and PrincipleRecv. After that the loan is pre-closed. Interest accrual on the outstanding balance is never exercised, so a regression in bLoanIntCal would go unnoticed. The natural place for the check is between the EMI split and the pre-closure, while the loan still carries its debit balance. The comment gives that balance as 91666. I first insert a bRateMaster row for the loan: DebitRate1 of 12, effective #10/1/2026#, no expiry date, and authorised. Without a rate row the calculation probably has nothing to apply.

Next I run fFindLoanInt with user dates from WorkingDate to WorkingDate.AddDays(29), which is 30 days inclusive. ChkDebit is set and CalcForUserDate is true. The expected NetDrIntCalculated is 91666 × 12 × 30 / 36500. That works out to about 904.103, and I pin it at 904.1D. This assumes the class rounds to two places, which still needs a look. NetPnlIntCalculated must be zero because no penal rate is set. One thing to check is that the working date falls on or after the 10/1/2026 effective date, or the rate will not apply.